The test harness always boots the game with blank platform settings for the current platform, so every platform option is off. That means I can't test features that only appear on platforms showing the graphics or language options, such as checking that the VSync and language choices a player makes are saved and restored on the next boot. I need a way for a test to turn chosen platform options on before the game boots, while existing boots keep behaving as they do now.

Right now `Boot` resets the engine loop, points `persistentDataPath` at the test folder, builds the assets if needed and then calls `Build()`. `Build` creates an `FoMPlatformSettings` and fills the entry for `FoMPlatformSettings.GetPlatform()` with `Blank(new PlatformSettings())` before handing it to the `GameManager` via `m_platformSettings`. The settings are fixed inside the scene build, and nothing outside can reach them before the game starts. A settings test needs `m_graphicOptionEnabled` and `m_languageOptionEnabled` set at that point, because the game reads the platform settings while it boots.

I'll add an optional `Action<FoMPlatformSettings.PlatformSettings>` parameter to `Boot`. It defaults to null and is passed through to `Build`, which runs it on the blanked entry after `Blank`. Running it after `Blank` means the caller only switches on what it needs and everything else stays blank. Making it a callback rather than a full settings object keeps that blank default in one place. Putting it last with a null default leaves existing callers unchanged, which matters because the new test passes it by name without giving `frameLimit`. When it is null, `Build` behaves exactly as before.

The test should boot with both options on, check that VSync starts off, then set VSync and French and save. It then boots again in the same folder and checks `VSyncOn`, that `QualitySettings.vSyncCount` is 1, and that the current language is French.